Several test comments in the SELNEVIK test suite start with terse codes like "J15, J16, J18" or stand alone as "J17". These labels are opaque to anyone reading the tests. The comments should simply say what each test covers, without the cryptic prefixes.

The tests BuildRunAndCleanAnExeProject, LibProjectsBuildALibraryAndDllProjectsAreRefused and DebugRunsTheProgramUnderTheDebugger carry comments that begin with tags like J15, J16, J17 and J18. The rest of each comment already says plainly what is exercised: build followed by run, run with and without wait, clean, a lib project producing <Name>.lib that Clean removes, and a dll project refused with "Not implemented yet!". The tags add nothing a reader can act on. So I drop the prefix and capitalise the sentence that remains. The debugger test's comment is only "J17", so I delete that whole comment, since the test name already says what it checks.

This touches comments only. Test bodies, assertions and attributes stay as they are, so nothing new needs testing. Similar tags probably appear in other test files, and I still need to look through those so the wording matches across the suite.